Under Mono, a well number typed into the first cell of the grid's empty new row is lost. It never appears in the selection grid or as the totals row header, so a user entering a new well sees no recalculation. The number must carry through like any other edit.

The CellEndEdit handler for grdData does the whole recalculation: it copies the well number into grdVyborka and into the header of the grdItog row, and it runs the later steps from cell 19 on. Under Mono, when the first edit lands in the new row, that row still counts as the new row while the handler runs, and its cells read as empty. So the handler writes nothing useful. Only after the handler returns does Mono add the row. The current cell then leaves for the next new row, and nothing recalculates.

I don't want to read the edited value from the editing control inside CellEndEdit. Every cell read in the handler would need that treatment. Instead I'll detect e.RowIndex = grdData.NewRowIndex, record it in a form field, and exit early. Then I'll rerun the handler from CellLeave while that field is set. The test should type "K1" into cell 0 of the new row through the editing control, end the edit, and check the value in grdVyborka row 0 and the header of grdItog row 0.